The shop item logic no longer builds. Its directive at the top imports `Shop` as if it were a namespace, and its era checks compare `playerData.nowEraId` against a `DinosaurEra` enum rather than the era enumeration the rest of the game uses. Both era-dependent pieces of shop behaviour should compile and branch on the project's standard era values: the check against how many dinosaur kinds the player has collected, and the starting level and cap used when scaling amounts by player level. Until then the shop cannot be built or tested.

Right now the file opens with `using Shop;`. The way `Shop` is referred to elsewhere suggests it is a class whose nested members this file relies on, not a namespace, and if so that directive doesn't compile. The era logic in two places reads `DApiReceiverData.playerData.nowEraId` and compares it with `(int)DinosaurEra.Triassic`, `Jurassic` and `Cretaceous`. The first is the collection check: it counts non-zero entries in `dinosaurCollections` and returns false once the count reaches `VALUES_POW_LIMIT_ERA_1` in the Triassic, or 50 in the Jurassic. The second is the level-scaling loop: it picks `VALUES_BEGIN_LEVEL_ERA_1/2/3` as its start, counts up toward `CalcPlayerLv.CalcLv()`, and breaks at `VALUES_POW_LIMIT_ERA_1/2/3` depending on the era.

The cause looks like a naming mismatch more than a logic bug. The era identifiers the project uses are probably the nested `MainEraList.Era` values (`TRIASSIC`, `JURASSIC`, `CRETACEOUS`), and `DinosaurEra` either doesn't exist or isn't the shared enum. I plan to point every comparison at `MainEraList.Era` and keep the `(int)` casts so they still compare against the integer `nowEraId`. Changing the directive to `using static Shop;` keeps the static members and nested types of the `Shop` type reachable without qualification, which is what the plain `using` was trying to do. Another option is to add a local `DinosaurEra` enum, or to compare against bare integers. Either one would create a second source of truth for era numbering, so I'd rather use the existing enum.

The main risk is the numeric values. `nowEraId` is 1-based elsewhere (it is used as `nowEraId - 1` for array indices), so I still need to confirm that `MainEraList.Era.TRIASSIC` casts to 1, `JURASSIC` to 2 and `CRETACEOUS` to 3. If the enum starts at 0, every branch would shift by one era. The collection check has no Cretaceous branch, and I'm not touching that behaviour. The Jurassic literal 50 also stays as it is. Any other `DinosaurEra` references in the project and the `using Shop;` directive in other files still need a search, since the same build break probably affects them too.

Tests should fix the behaviour for each era. With `nowEraId` set to each enum value in turn, the level-scaling routine should start at the matching `VALUES_BEGIN_LEVEL_ERA_n` and stop at the matching `VALUES_POW_LIMIT_ERA_n`. The collection check should flip from true to false exactly when the number of collected kinds reaches `VALUES_POW_LIMIT_ERA_1` in the Triassic and 50 in the Jurassic. One more assertion should tie the enum values to the 1-based era IDs.